The real-time chart's bottom axis width of 2000 is hard-coded as a literal, both where the chart is set up and where it is reset after clearing. If someone changes one copy and not the other, the axis range jumps after a clear. The width should be defined once and stay consistent. The redundant delegate casts on the chart's tick timer should also go, with no change in behaviour.

Right now the chart setup turns off automatic scaling on teeChart.Axes.Bottom, sets Minimum to 0f and sets Maximum to the literal 2000f. Elsewhere, the routine that clears a series with points calls SetMinMax(0, 2000). Nothing ties those two numbers together. I'll put one constant, GRAPH_X_AXIS_SIZE, in both places. It has to hold the current 2000, or the visible range changes. Pulling it from a view-model setting would also work, but nothing here asks for a configurable width, and rtGraphXAxisLenth already drives the timing log, so I'm not adding another source.

In the same area, both Timer constructions wrap mTestTimer_Tick in an explicit (TimerCallback) cast. That is one where DEFAULT_RTGRAPH_TICK_RATE_MS sets the period, and one where RT_GraphSampleRate_ms sets it after the old timer is disposed. The method group converts implicitly, so the cast is noise and I'll drop it. This is the same kind of cleanup as the stray double semicolons and the redundant "as Series" casts being fixed nearby. A test should check that the bottom axis maximum is the same right after initialisation and after the clear path. It should also check that the timer still fires at the default period and again after a sample-rate change.